The scheduled log tile interface exposes none of the log operations: filling, importing, scheduling or removing adverts, mixdowns, exporting, copying, removing hours, printing, station exports, and per-hour actions such as refresh timing. Code that holds the tile only through IViewTileScheduledLog, such as a shared ribbon, therefore cannot reach them. The interface should expose these commands so callers can bind to any scheduled log tile.

At the moment IViewTileScheduledLog inherits IViewTile and declares none of these commands. Yet LogView already marks members such as RemoveHoursFromLogCommand as implementing IViewTileScheduledLog members. So the interface has to declare them or that code won't compile. Other views are also being moved so their tile and ribbon members implement IViewTile or other role interfaces, and away from IViewRibbon. I'll declare the mutable DelegateCommand properties first: fill hour range, the two imports, schedule and remove adverts, the two mixdowns, export, copy, remove hours and print. Then StationExports as a List(Of IStationExportSettings). Last come the read-only parameterised commands: SendToStationExportCommand, and the per-hour QaeLogItemViewModel commands for printing, refreshing timing, removing played information and pre-calculating timing.

That needs imports for StationExports, MyriadPlayoutCore6 and Prism.Commands. Get-only versus settable has to match how LogView declares each member, and that still needs checking member by member. Every other class that implements this interface must now provide all of these members. A build that compiles every implementer is the real test, and binding one ribbon command through the interface confirms it.